The static field getters on the nested `__c` class of `EOSLobbyManager` each copy the pointer they read into a second local and then use only the copy. Examples are the getters for `__9`, `__9__39_1`, `__9__42_0`, `__9__51_0` and `__9__56_0`. The extra variable adds nothing and makes these wrappers harder to scan next to the other interop getters in the project, which are being simplified the same way. I want each getter to read the static value, check it for zero and wrap it in a single expression. Behaviour must stay exactly as it is: null for a zero pointer, and a pooled wrapper otherwise.

Each of these static property getters declares `intPtr`, fills it through `IL2CPP.il2cpp_field_static_get_value` using the matching `NativeFieldInfoPtr___9...` handle, and then assigns it to `intPtr2`. The zero check and the call to `Il2CppObjectPool.Get<T>` both use `intPtr2`. Nothing writes to either local between the copy and the return, so `intPtr2` always holds the same value as `intPtr`. The copy is pure noise.

The need is consistency and readability, not a bug. Wrappers in other classes, such as the `EOSSessionManager` getters, the `Spawner` static methods and the `Mirror` `Units` field, are getting the same cleanup. Leaving this class out would keep the mixed style. The fix is to compare and pass `intPtr` directly in the existing ternary. I could also restructure into an if/else with a `result` local, as some other files use, but these getters are already single ternary returns. Dropping the alias is the smallest edit and keeps the comments that explain null-while-unassigned in place. I will keep the existing `global::System.IntPtr.Zero` comparison so the type resolution does not change.

For edge cases, a zero static value still has to yield null, and a nonzero value must still go through the pool with the same generic type. Those types are `__c`, `OnUpdateLobbyCallback`, `OnDestroyLobbyCallback`, and `Il2CppSystem.Action<LobbySearch>` for both `__9__51_0` and `__9__56_0`. Since `intPtr` is only read after the native call fills it, removing the copy cannot change which pointer is tested or wrapped. The setters are not part of this and stay as they are. The rest of the class, including the getters I am not editing here, probably has more copies of the same pattern and needs a look so the whole file ends up consistent.

Other files in the project use the same alias idiom in method wrappers and field getters. Each one needs the same treatment, and I have to be careful when the alias names differ. In one `Mirror.Examples.Basic` method the pointer is `intPtr2` and the alias is `intPtr3`, so the surviving name there is `intPtr2`, not `intPtr`. In files where the zero check already used the original pointer and only the pool call used the alias, the pool call has to switch to the original.

There is no new behaviour to test, so a test should confirm the contract stays the same. Reading each static getter before the native field is assigned returns null. After a value is assigned through the setter, the getter returns a non-null wrapper of the expected type. Reading it twice gives the pooled result the pool provides. A compile pass across the project catches any leftover reference to a removed alias.